The run tests check only some of the game's feedback. Nothing verifies that the in-game "Abadan" voice plays while driving before police appear, or that the police-chasing voice plays during a chase. The menu test skips the after-wheels voice. Long jumps are checked only for a medium landing sound. Nothing covers the hard landing after a long time in the air, the on-screen "ماندن در هوا" splash, or the air-time score. These cues and that score should be covered so regressions show up.

The chase tests already drive the car with velocity commands and waits, and check `CarController.__hasPolice` and a few voice lines in `game.Output`. Two more checks fit into them. After the first `wait 11`, while `__hasPolice` is still false, I assert the `builtin_inGameAbadanVoice` line. At the 24.5-second point, while the police are still present, I assert `builtin_policeChasingVoice`. Both go where the state is already pinned down, so no extra waits are needed. In the menu test I switch to `gs_afterWheels` right after the leaderboard check and look for `builtin_afterWheelsVoice`, before the existing `Host.Wait(11)`.

The air-time test is the bigger change. It currently holds all four wheels off the ground for 0.8 seconds and expects `hitGroundMedium`. I raise that to 1.5 seconds, which should probably reach the hard-landing sound and the air-time scoring. While the car is still airborne, I assert that `Host.ScreenLines()` has a line that starts with `SplashDesc` and ends with the converted "ماندن در هوا" text. This checks the splash before landing, not after. Once Wheel2 touches down, I expect `hitGroundHard`.

For the score I use `Assert.InRange(CarController.__inAirScore, 200, 300)` and not an exact value. Frame timing within the waits makes an exact number brittle. I still need to check that `__inAirScore` is exposed like `__hasPolice`, probably as a static test hook. The test name changes to say it also covers scoring.